The tuple element names on the snapshot-loading methods use lowercase (success, snapshot), which clashes with the casing convention for public tuple members and reads inconsistently at call sites. They should follow the PascalCase element style so callers see consistent names.

Right now GetPackageForRender returns (bool success, Snapshot snapshot) and LoadSnapshotFromJSONFile returns (bool success, Snapshot? snapshot). Callers that read these results by name use the lowercase members. I'm renaming the elements to Success and Snapshot. The types and method behavior stay the same, and the tuples keep their shape and order. So a caller that deconstructs positionally is unaffected. A caller that reads result.success or result.snapshot has to be updated, though. I'll search the project for those accesses, including any in the render and loading paths.

Element names are erased at runtime, so this is purely a source-level rename. The compiler will flag any stale member access, and that check is the main safeguard. A test doesn't need to pin much beyond what it already covers. It should check that LoadSnapshotFromJSONFile still reports Success as false and Snapshot as null for a bad path. It should also check that both fields are populated for a valid file.